The wrapper code that reads the transfer-field vector is cluttered with pointer casts that do nothing. Remove them, here and in the other wrapper files, without changing behaviour. The noise makes the native calls harder to read, and it can hide a real type mismatch behind an unneeded conversion.

In this getter, `value` is cast to `std.TransferFieldDataVector*` three times: when passed to `GetTransferFieldCount`, `GetTransferFieldAt` and `DestroyTransferFieldDataVector`. `value` is probably already that pointer type, so each cast is an identity conversion. The same pattern appears across the wrapper: upcasts to `WorkflowBase` before `.mBo`, `VFixed*` and `VDate*` casts on fields that already have those types, and a `(DateTime)` around `ToDateTime()`. Dropping the casts lets the compiler check the argument types directly. A later mismatch then shows up as an error instead of being forced through silently.

I won't touch the loop logic, the `FillProperties(item_pointer, true)` call, or the point where the vector is destroyed after every item is filled. This is purely syntactic. If `value` turns out not to be exactly the vector pointer type, the build fails at these call sites, which is what I want to know. A test should confirm the getter still returns the same items in order, and that the vector is still freed only after the loop.